The cancelled-payment and stored-credit-refund batch runs can leave half-posted records. In the cancel run, one failing record is logged and skipped while its batch row and some entries are still committed, and the response carries no error code or message. In the refund run, a record's batch row, transaction, alias and entries are not written as one unit. In both runs, an exception also leaves the shared report totals set for the next call. Posting must be all-or-nothing per unit of work, failures must show in the response, and per-run state must always reset.

Today insertCancelPaymentDetailsIntoRMS opens one TransactionScope around the loop over custCrEscrowDtos and calls Complete as the last step. Each record goes through insertCanCelPaymentDetails, which catches, logs with logger.fatal and swallows any exception. The entry helper insertAccountingEntryDetailsForCancelPayment does the same and returns count, which is 0 if nothing was counted before the throw. So a bad record is skipped, the loop goes on, and the scope still completes. Whatever that record managed to write before failing, such as its batch row or some of its entries, is committed with the good records. The outer catch only sets SuccessFlag to false and logs ErrorCode, which nothing there sets, so callers see no error code or message.

The refund method, insertStoredCreditToRefundDetailsToRms, opens no scope. Its batch insert, the accounting writes and the PROCESSED update for one escrow run as separate statements. An exception in the middle leaves a batch row that NotExistInMcsRMSBatch will later treat as already posted. In both methods, seperatorLength and triplet4CreditDebit are cleared only on the normal path. Those are shared fields, so a failed run carries its separator length and date totals into the next call.

For the cancel run I want to keep the single scope, because it already treats the run as one unit. The fix is to make both helpers rethrow with a bare throw after logging, which keeps the stack trace. A failure then ends the loop, Complete is never reached and the whole run rolls back. I prefer this to adding per-record scopes inside the cancel loop. The existing design deliberately completes at the end, and a swallowed database error inside an ambient transaction is probably not something I can keep committing past anyway. The outer catch should set ErrorMsg to the exception message and ErrorCode to 1, as the refund catch already does. That makes the two runs report failures the same way, and the ErrorCode it logs then means something.

For the refund run, a per-record TransactionScope with Required, ReadCommitted and the UtilSettings.TransactionTimeout minutes fits the existing idempotency check best. Each escrow either fully posts, including the batch row, or leaves no batch row, so a rerun picks it up again. Records posted earlier in the same run stay committed. Complete goes after SuccessRecords is incremented, so it is the last step. Because the option is Required, a caller's ambient transaction would be joined rather than bypassed. I should check whether any caller opens one.

For the shared state, I put the reset of seperatorLength and triplet4CreditDebit into both finally blocks. The normal-path reset can stay; clearing twice is harmless. In the refund method the old reset ran only when a payment date was given, and the finally now clears regardless. Some things follow from the rethrow and are edge cases. isRecordExits is set only on a positive count, so "No Data Found." now means every record was skipped, not that some threw. Match-report rows appended before a failure are in memory and are not rolled back, and I should check whether the report is written out on a failed run. The doc comments and inline comments describing swallowing, the lack of a scope and the conditional reset all need rewording.

Tests should pin down four things. First, a cancel run where a later record's entry insert throws commits nothing, including earlier records, and returns ErrorCode 1, the exception text in ErrorMsg and SuccessFlag false. Second, in a refund run where the second record throws mid-way, the first record stays committed, the second leaves no batch row, and the same error fields are set. Third, after either failure the next call starts with seperatorLength at zero and empty triplet4CreditDebit totals. Fourth, a clean run still completes and counts SuccessRecords as before.